The app has no way to react when a push notification arrives, and the messaging enums carry narrow names tied to single uses. We want the app to handle incoming notifications and to use message types that fit broader dashboard and notification refreshes.

Right now AppAction covers navigation, refresh and sync, but nothing for an incoming notification. CallBackMessageType holds only UpdatedAvailableCallBacks, and the callback service sends it when hasChanges is true. The poll service sends CatiPollMessageType.LIST_UPDATED on the main thread after it prunes PollDisplayList. I want a notification to flow through the same channels, so I'm adding a NotificationReceived app action. I'm also renaming the callback enum to AppCallBackMessageType, to match the AppCallBackMessage class, with a NotifyAs member. LIST_UPDATED becomes UpdateDashboard, because receivers should refresh the whole dashboard, not only the list. I'm renaming rather than adding parallel members so no stale values linger.

Renaming breaks every user of the old names. AppCallBackMessage's Type property and constructor must switch to the new enum, and both senders need updating. Subscribers that switch on these values also need a look, and so does whatever dispatches NotificationReceived. Tests should confirm that a callback change sends NotifyAs, that pruning the poll list sends UpdateDashboard, and that a notification triggers the new action.